The USB tunnel only works when it is given a phone's adb serial. Callers that know a phone only by its Bluetooth address, the hex number ReadIPAddr holds, cannot reach that phone. The tunnel should go to whichever attached phone is named, by serial or by address, and fail cleanly when no attached phone fits.

Today InitAdbConnection stores its argument as adbSerial and runs the forward commands with "-s" and that value. Nothing checks that a phone with that serial is attached. If a caller passes a Bluetooth address, adb is aimed at a serial that does not exist. The method should first list the attached phones from "adb devices", keeping only lines whose state is "device". If the argument is one of those serials, it uses it. Otherwise it asks each phone in turn for its bluetooth_address until one matches the argument as a hex number. Comparing numbers rather than strings means colons, letter case and leading zeros do not matter. When no phone fits, it logs a warning and returns false before any forward runs. RunAdb needs a form that returns adb's output, and that form must also run without a serial for the "devices" query.

The test should pin down all three outcomes. A hex name resolves to the phone whose address it is. A plain serial such as emulator-5554 is used as it is. An unknown name returns false. Each successful check reads the forwarded "-s <serial> forward tcp:5556 tcp:5556" line from adb.log. This probably relies on the fake adb the tests run, which lists R58M and emulator-5554 and gives R58M an address matching C3. That still needs a look. Deleting the log before each case stops one case from passing on the other's output.